When the game is paused, a standing enemy switches into its run animation instead of staying still. Separately, enemies without a "stand" animation keep their movement sound going after they stop. Paused and idle enemies should look and sound still.

The movement animation works out speed as dpos.magnitude divided by Time.deltaTime. While paused, timeScale is zero, so deltaTime is zero. For an enemy that has not moved, that is zero over zero, which gives NaN. Every comparison against idleThreshold and walkThreshold is then false, so the code probably falls through to the run case. I will treat a zero deltaTime as a speed of zero, because with time stopped the object is standing still. I prefer a guard at the division over clamping speed afterwards, since the zero deltaTime is the cause.

In the branch that falls back to "stand", the move sound is only cleaned up inside the HasAnimation("stand") check. A model without a stand clip never releases sndsrc_move. I will move the cleanup ahead of that check so it always runs. A test should pause the game with Escape, confirm that timeScale is 0, and assert that a still enemy is not playing "run".